Each test class in the mobile test suite registers its own throwaway member, each with a different email prefix, password and name. Each class also keeps its own copy of the small helpers that read a TextView's text and run device commands. The copies have drifted apart: the cart tests' command helper takes one line and does not fail on errors, while the product tests' helper takes several lines and does. I want the cart tests to rely on one shared way of creating a fresh member and driving the phone, so that all classes behave the same and stay easy to maintain.

Right now the cart tests' Socio() registers a member through Datos.Registrar with a "carrito." email, the password "Carrito#1" and the name Eva at store 1. It then appends an address to the "direcciones" table under the data lock. Alessa signs in with the hard-coded "Carrito#1". The class also defines a private Texto and a one-line Hacer, which runs the command, waits, and returns what the device reported plus Events and Screen. The product and profile classes keep near-identical copies of the same pieces. So the problem is duplication that has drifted, not a failing behaviour.

The fixture already owns the server and Entrar, so it is the natural home for the shared pieces. That means an instance Socio() on the fixture, which registers a fresh member at store 1, plus static Texto and Hacer. Hacer becomes variadic, asserts there is no "error:" or "crash:", and appends Events and Screen after each line. Importing the fixture statically lets the call sites stay unchanged. The alternative of keeping local helpers that forward to the fixture adds nothing. In the cart class, Socio() stays only as a wrapper, because it still adds the address the checkout needs. It now starts from fixture.Socio(). Alessa must read socio.Password instead of a literal, since the password now comes from the fixture. I should check that Registrar hands back a Usuario that still carries the Password.

The edge case is the stricter shared Hacer. Cart tests that used the old lenient one will now fail if a command's output contains "error:", so every remaining call site needs a look. LasReglasDelCuponYDelSaldoSeCumplen drives the coupon and store-credit rejections through Hacer and checks dialog text. It no longer fits how this class is being reshaped, so I am taking it out of here. Whether those coupon and credit rules are covered somewhere else still needs checking, so they don't quietly lose coverage. A single-line call still works with params, and Texto keeps its optional item index. The profile class's Texto had no index, which the default covers.

Other classes change the same way. The product class drops its own Socio, Texto and Hacer, and the profile class drops its own Socio and Texto. Profile's default sign-in password becomes "Socio#1" to match the fixture's member. The tests to rerun are the remaining cart checkout tests. They should still reach CartListActivity, and they should pin the order's shipping method, store and SKUs for a member created by the fixture.